When several messages go out to the same server-sent-events client at the same moment, their writes to that client's response body can overlap. This risks interleaved or corrupted event frames, or write failures. Messages to one client should always be written one after another.

Right now, when broadcasting to SSE clients, the loop over each client's HttpResponse calls Body.WriteAsync and then FlushAsync directly. Nothing stops two sends from reaching the same response at once. That can happen with the keep-alive timer's ping and a regular message, or with two broadcasts that overlap. The response stream is not built for concurrent writes, so frames can interleave, or a write can throw. A throw lands in the catch, which probably treats the client as gone even though it is still connected.

I want to serialize writes per response, not with one global lock, so that a slow client doesn't block everyone else. I'll keep a SemaphoreSlim per HttpResponse and use WaitAsync, since the write is async and a plain lock can't span an await. I'll store the semaphores in a ConditionalWeakTable keyed by the response, so entries drop out once a response is collected. That way the cleanup paths in _sseClients need no changes. Release goes in a finally block, so a failed write still frees the gate and the existing catch still runs. A test should fire many concurrent sends at one client and check that every event frame arrives whole and in sequence.